The table of fixed input choices per component describes each entry with three boolean flags whose names no longer match what they mean. One flag is set only on the entries whose values are whole numbers (Duration and Length), one only where several values may be picked (Reasons), and one says the choice must be filled in when the component is added. The with-copies in the same table already call that last one OnAdd. Every entry should use the clearer flag names, with each entry's meaning unchanged, so the table reads and builds the same way as the descriptor it fills in.

Each entry in Table, plus the shared Engine and View entries, is built as an InputChoice with a name, a ChoiceSource, a list of choices, a default, and three booleans passed by name: Reversed, Multiple and RequiredWhenNoDefault. The same file also makes copies such as View with { OnAdd = true } for DepthComponent and LineDrawingComponent, and the comment on the shared View entry talks about components that "set OnAdd". So the with-expressions use one name for the third flag and the constructor calls use another. That is the mismatch I want to remove. The InputChoice declaration probably already uses, or is being given, the new parameter names. I still need to check that declaration before relying on it.

The old names also say the wrong thing. Reversed is true only for Duration and Length, and both build their values with Int(...). The flag marks a numeric choice. It has nothing to do with ordering. Multiple is true only for the Favourite component's Reasons list, which allows more than one pick, so Many is a shorter name for the same idea. RequiredWhenNoDefault is set on entries that have defaults, such as "exterior", "static" and "original", so the name does not explain those cases. OnAdd says what the flag actually controls and agrees with the with-copies.

I am keeping named arguments and only changing the names. Another route would be to drop the names and pass the booleans by position, which would shorten each call. I won't do that, because three bare booleans in a row are easy to mix up, and the table is meant to be read by people. I also won't add a second constructor that accepts the old names, since that would leave two vocabularies side by side. The point of the work is to have one set of names.

The values have to come across unchanged for every entry. Numeric is true only on Duration and Length. Many is true only on Reasons. OnAdd stays true where RequiredWhenNoDefault was true: the render-mode, model, Camera, capture display mode, reference role, library source, workflows, favourite rating, download format, extend aspect, both Adjust choices, the catalog modes, and Length. It stays false on Duration, Motion, Sort, Mode, Media and Reasons. The shared Engine and View entries keep OnAdd false, and only the with-copies set it to true. Entries that name Default explicitly keep doing so. Entries that pass the default by position need the positional order in InputChoice to stay the same.

Outside this table, anything that reads the flags by property name, such as .Reversed, .Multiple or .RequiredWhenNoDefault, has to be updated to the new names. That probably means the form rendering and any validation on add, and I need to look at both. Some code may treat the old Reversed flag as a sort-order signal. If so, I have to confirm what it actually does before I read it as "numeric", because the rename must not change behaviour.

A test should check the table's meaning, not just that it compiles. It should assert that Numeric is true for Duration and Length and false for everything else, and that Many is true only for Reasons. It should check OnAdd for a few representative entries: Camera is true, Motion is false, and Length is true. Finally, it should confirm that the DepthComponent View copy has OnAdd true while the shared View instance stays false. That last check shows that the with-copy does not change the shared entry.